The report screens that the main menu opens in the controller window have no tests: customer debt, employee debt, supplier debt and the purchase detail report. The user declaration screen has none either. A wrong opening balance, a stray document from another customer, or a lost rights setting would go unnoticed. I want tests that open each report, choose a code and November 2024, press Xem, and check the grid's rows and figures. For user declaration, I want tests that saving a user's customer-group view rights and the field rights on the item catalogue writes the expected values.

These reports open through menu items into a frmControler whose Panel1 hosts the report control. Each one works the same way. There is a cboMa combo, two date pickers dtpTuNgay and dtpDenNgay, a cmdXem button and a grid named grd. So I write one helper. It closes any open controllers, clicks the menu item, takes Panel1's first control as the host, and finds those controls by name with Controls.Find. It sets the code and 1–30 November 2024, clicks Xem, and returns the grid. A second small helper reads a cell as a number through vt.NullToNumber, so empty cells compare as zero.

The supplier and purchase menu items only appear when the purchasing option in clsSys is on. The helper takes a flag for that option and turns it off again in a Finally block, so it does not leak into other tests that share the fixture.

The data in each test should pin the ledger rules, not just show that a grid appears.

For customers: a pre-period sale of 1000 with 200 on the other side, plus a 300 receipt linked to it through SoCai_PhieuThu, should give an opening balance of 500. A November sale of 2000 and a receipt of 500 should give two rows, with closing balances of 2500 and then 2000. A sale to a second customer must not show up, which tests the filter on the code.

For employees: three sales go to the same customer, but only two are assigned to the employee, one before the period and one inside it. So the grid should have a single row closing at 1000. That shows the earlier document feeds the opening balance and the unassigned one is left out.

For suppliers: a purchase of 800 minus a linked 300 payment should open at 500. Then a 1000 purchase and a 100 return should close at 1400.

The purchase detail report must skip the October purchase. It should list the November purchase line with ThanhTien 100 and the return line with TT_TraLai 20. I set DonGia directly on SoCai_Detail so these figures are fixed.

User declaration opens as a tab rather than in the controller, so I reach it through LastTab. Buttons on a tab that was never shown do not respond to PerformClick. Instead I invoke the protected Control.OnClick through reflection, in a small helper that finds the button by name.

The groups grid is a DevExpress view on usQuyenNhomKhachHang. With user key 5 selected, a group whose QuyenXem is ",1," should read unchecked and one with ",5," should read checked. Checking the first and saving should store ",1,5,". That tests both reading and merging of the comma-delimited list.

The catalogue field rights open a modal Us_PhanQuyenDanhMuc, which would block the test. A WinForms Timer, ticking during the modal loop, finds the visible dialog. It stops itself, sets CamQuyenXem on the "Ma" row, then saves and closes the dialog. I dispose it in a Finally block. The test then checks that HT_DanhMuc_ChiTiet holds ",5," for DM_HangHoa and field Ma.

I use Assert.True on the row count with Messages() rather than Assert.Equal. That way a failure shows any error text the screen raised, which is more useful than the bare count. The fixture's ChungTu helper and its optional arguments (customer, item, quantity, debit and credit) are assumed to be enough for these documents; they probably need a look if any column a report reads is left null.